When the linker checks whether the local project file has changed since the linked project was last touched, it looks only at the last-updated time. A later save on the server side is ignored, so users get false "project file changed" prompts. The check should use whichever of the two times is more recent.

Today the status check reads currentProject.MMLastUpdated and compares it to the local last-updated date from moProjectPlanManager.GetDateLocalProjectLastUpdated. If the local date is later, it asks the user, through ShowYesNoDialog, about a changed project file. A save that happens after the last update moves MMLastSaved forward but not MMLastUpdated. The local file can then look newer than the project even though the two are in step, and the prompt shows when it should not. The fix is to compare the local date against the later of MMLastSaved and MMLastUpdated. I keep this as an inline choice in the one place that uses it. Changing what MMLastUpdated means could affect other callers.

MMLastSaved is probably a new member on the project type. It has to exist and be filled wherever MMLastUpdated is loaded, so the other files need a look. If the two times are equal, the code uses MMLastUpdated, which gives the same result. If MMLastSaved is never set, it will likely default to DateTime.MinValue. The comparison then falls back to MMLastUpdated, which is fine. A test should cover three cases. When MMLastSaved is after the local date, there is no prompt. When both times are before the local date, the prompt appears. When MMLastSaved is unset, the behaviour stays as it is today.